The code that works out per-frame transition steps is inconsistent. Position steps cast transitionTime to float, but in one class the rotation steps do not, and a sibling class casts both. The step maths should read the same way everywhere, and on-screen transition motion and rotation must not change.

Both transition branches compute transitionStep and transitionRotationStep once at an end point, by dividing a position or rotation difference by transitionTime. In this file the position division casts transitionTime to float, while the rotation division right beside it divides by transitionTime directly. The sibling class casts in both places. The mixture suggests the cast is probably redundant: dividing a floating vector or float by transitionTime already gives a floating result. Before I rely on that, I still need to confirm the declared type of transitionTime and of the rotation fields. If both were integers, the uncast rotation division would truncate, and removing casts would hide that rather than fix it.

I could make things consistent the other way, by adding the cast to every rotation division. Dropping it everywhere is cleaner, though, and matches how the rotation lines already read. The same edit belongs in the sibling class and in any other transition class with this pattern. A zero transitionTime behaves as before either way. A test should pin down that the steps are unchanged. For example, a 600-pixel move over 30 frames gives 20 per frame, and a fractional rotation over the same time keeps its fractional step in both directions, forward and reverse.